In our sorted collection helper, assigning an item by index adds it as a new sorted entry and leaves the old one in place, so the list grows. Sorting on a field where only the second item's value is null also gives the wrong order. Both break list consistency.

Right now `SetItem` just calls `InsertItem(index, item)`. Its own comment says the old item at that index stays and the list grows by one. `InsertItem` probably does a sorted insert that ignores the index. So an indexer assignment duplicates entries instead of replacing them. I want a set to act as a replace: call `base.RemoveItem(index)` first, then do the sorted insert. I call the base removal directly rather than an overridden `RemoveItem`, so that any extra behaviour an override might add on removal does not run in the middle of a replace. A test should check that after a set the count is unchanged, the old item is gone, and the new item sits in sorted position.

In the comparer, each sort parameter compiles `FieldFunc` and reads `firstObj` and `secondObj`. Then it branches on `firstObj`'s type, for example int. When `firstObj` is non-null and `secondObj` is null, that branch probably throws or misorders, though I should check it. I'll handle this case up front. For ascending, the non-null value sorts after the null one (result 1). For any other `SortOrder` the result is -1. Then I break out of the loop, since the order is decided. The opposite case, where only `firstObj` is null, still needs a look to keep the ordering symmetric. Tests should cover both sort directions with one null field value.